This file no longer builds after changes elsewhere: the character generator in the database now expects an extra argument, and `Iso.GetDirection8` no longer returns a plain int. The file should compile again, and both the region calculation and the attack range check should behave exactly as they did before.

Two call sites break. The region code builds a throwaway `dummy` character by calling `GenerateCharacter` with five arguments, which is probably no longer enough for the new signature. `AttackRangeCheckOk` stores the result of `Iso.GetDirection8` in an `int orientation`, and that implicit conversion probably fails now because the method likely returns an enum. I will pass 0 for the new generator argument, on the assumption that 0 gives the old behaviour; I still need to check what that parameter means.

For the direction, I will cast to int rather than retype `orientation` as the enum. The rest of the range check likely compares or indexes with the integer, so a cast keeps the change local. The risk is the enum's underlying values: they must match the old 0–7 numbering, which still needs a look. A test should confirm that `AttackRangeCheckOk` gives the same results for targets in all eight directions at the min and max range limits, and that region generation with the dummy character is unchanged.